A new offshore project set up in Oilfield units fails to give its global high-spec lay vessel any installation days. The same project in Metric units calculates them fine. Riser terminations that carry no lines keep a diameter of 0. No lay vessel's capacity table holds that diameter, so the lay vessel lookup breaks down in Oilfield units only. The unit set the user picks should not change whether a vessel's installation duration gets calculated. An Oilfield project should get lay vessel days the same way a Metric one does.

The loop over Adapter.RiserFlowlineDetailsIncLayVesselCollection adds an entry for every riser termination whose LayVessel matches. It takes the diameter from LineDiameterIn through Convert.ToInt32 and never checks whether the termination has any lines. In Metric units a termination with no lines probably has its diameter snapped to 2 in, which the capacity tables hold, so nothing goes wrong. In Oilfield units that diameter stays 0. The entry then asks the table for a diameter it lacks, and the Oilfield project ends up without lay vessel days.

One option is to snap the Oilfield diameter the way the millimetre unit set does. Another is to give the tables a 0 row. Both only hide the real problem, which is that an empty termination counts as something to lay. Flowlines with no lines already add no entry. So the same rule belongs here: require NumberOfLines > 0 next to the lay vessel match. This also stops Metric terminations with no lines from adding phantom 2 in entries. That probably changes nothing, since with no lines there should be no length to lay. I still need to confirm the riser length really is zero for such entries, because otherwise Metric totals could shift. A termination that does have lines but a 0 diameter would still reach the lookup. This change does not touch that case.

For the test, I want to build the North Sea offshore project in Oilfield units and check that Solitaire's TotalLayVesselInstallationDuration_days is greater than 0 after CalculateAll. The NewProjectProfile helper hard-codes Metric, so it needs a unitSet parameter that defaults to Metric, which keeps existing callers unchanged. CoreUnitDatabase holds a global unit set. The test has to load Oilfield and then reset to Metric in a finally block so other tests are not affected.